A therapist whose login is created while the server is unreachable cannot edit their own profile or weekly hours. The admin creates the therapist in TherapistFormDialog with login enabled, and the account is linked offline. The therapist can then sign in. But saving from ProfessionalProfileDialog fails with "پروفایل درمانگر یافت نشد.", and setting their own availability fails with "تغییر برنامه این درمانگر مجاز نیست.". Therapists should be able to maintain their own specialty, bio and programme however their login was created. Other therapists' records must stay off-limits to them.

Today the service decides that a therapist row belongs to the signed-in user only through Therapist.UserId. The professional-profile update loads the row inside a transaction and throws UnauthorizedAccessException when the row is missing or when row.UserId differs from user.Id. The availability path checks the same thing: the role must be a therapist role, and a non-deleted therapist must exist whose Id matches and whose UserId equals user.Id. When the login is made offline, SyncTherapistUserAsync probably leaves that link on the user side instead, with User.RefId pointing at the therapist row, while Therapist.UserId is not set. The account exists and authenticates, but both ownership checks reject it.

The smallest fix is to accept either link in those two checks. For the profile update, the condition becomes: reject when the row is null, or when row.UserId is not user.Id and user.RefId is not row.Id. The availability predicate gains the matching disjunction, t.UserId == user.Id or t.Id == user.RefId, and keeps its IsDeleted filter. An alternative is to backfill Therapist.UserId when the offline user is synced, or when it later reaches the server. That would also repair the data, but it depends on sync timing, and the checks would still fail in the window before it runs. Accepting both directions at the authorization points works right away. The rule for a wrong Id is unchanged: a wrong Id and someone else's profile still give the same error, so nothing leaks about which rows exist.

Edge cases: RefId is probably null for non-therapist users, and comparing null to row.Id is simply false, so their access does not widen. I still need to confirm that nothing else sets RefId on a therapist user to a different therapist's Id. The role check on the availability path stays in place. The optimistic-concurrency check that follows the ownership test is untouched, so a stale Version still loses. Other self-service paths that compare UserId directly still need a look.

The test follows the real flow. An admin signs in, creates a therapist with CanLogin and a hashed password, and calls SyncTherapistUserAsync with the plain password, as the dialog does when offline. The test then logs out and logs in as that therapist. It sends a profile update shaped like ProfessionalProfileDialog's and asserts that the Bio persists. It then sets Monday availability from 9 to 17 and asserts that GetWeeklyScheduleAsync returns 17 as the end time. I also update the class summary to mention ProfessionalProfileDialog.